When the player levels up in town, nothing appears: the town HUD receives the level-up event but ignores it. The player should get a popup showing their new level and its rewards. Hero level-ups should not show this popup, because they already have their own cinematic.

Today TownHUDController subscribes to level-up notifications through HandleLevelUp, but the handler body is empty. A player-level increase therefore goes by silently in town. The event args carry both a Unit and a Level. Hero level-ups arrive through the same handler and are already covered by a cinematic, so reacting to every event would stack a popup on top of that cinematic. I'll filter on evt.Unit == StatUnit.Xp, which needs the Stats models namespace imported. I'll leave a short comment saying why the hero case is skipped.

For the XP case, I'll create the popup through popupManager.Create with the "LevelUpPopup" key, set CurrentLevel from evt.Level, and show it. Showing the rewards is probably the popup's own job once it knows the level. That needs checking in LevelUpPopup and in its prefab registration. A test should check two things: an Xp-unit event shows exactly one popup carrying the event's level, and a hero-unit event shows no popup.